Opening this form stops with a null reference while it sets up the manager/programme selector: it hides a "lblLinea" label that the selector does not always contain. The form should open normally and still hide the line label whenever it exists.

While configuring uscGestorPrograma, the form looks up its children by key. It makes cboGestores read-only when _intGestor > 0 and _boolFijarGestor, hides cboLineas and lblLinea, and sets OrdenFiltro. In the branch where Variables.nGFondo is 2 and VarGlobal.numComunidad is 3, it hides the same two controls again. Controls["lblLinea"] returns null when no direct child has that name. Dereferencing it to set Visible then throws, and the form never finishes loading. The other lookups, cboLineas and cboGestores, stay as they are, so I should confirm that they always resolve.

I will make both lblLinea assignments null-conditional. That keeps the intent, hiding the label if it is there, and skips it otherwise. I could search nested children with Controls.Find, but that would start touching a control that is not hidden today. Dropping the lines would lose the hiding where the label does exist. Null-conditional assignment needs a language version that supports it, so I need to check the project's setting. A test should open this form through the menu and through the special-fund branch, and confirm that it opens without errors.